The details panel for DPOPower plots (marker readout and Save) reads the plotted points from the plot info. For the mask-hit voltage/current plot, those points are never stored there, so the marker and saved file do not reflect what is on screen. After a plot run, or after switching the vertical scale between linear and log, the panel should read the same points that are drawn.

Today, in the mask-hit branch of RunPlots, the code looks up the other plot info by DisplayName and sets only Plot_Scale. It then passes measObj.GetMaskHitColllectionX/Y(this.VertScaleDropDownIndex) straight into UpdatePlots. Later, where the view is rebuilt from plotInfo.Y_Units ("Log-Log" selects log, anything else linear), the same collections are fetched again but are never stored. The details panel reads X_Axis and Y_Axis from the plot info, so it sees stale data or nothing at all. The fix is to put the mask-hit X/Y collections into X_Axis/Y_Axis on the plot info in both places, in step with the points handed to UpdatePlots. The other plot path is getting the same treatment with its ON-period samples.

I am filling the existing plot info fields rather than having the panel call back into measObj, because the panel already reads from plot info and the other branches will use those fields. One open point: both calls pass this.VertScaleDropDownIndex, while the surrounding code sets the lower-case vertScaleDropDownIndex just before. I need to check whether the property follows that field; if it does not, the stored points could belong to the other scale. A test should switch the scale to log and back, then check that the marker values and the saved file match the drawn points each time.